When converting an image's format, or making a thumbnail, with the target path equal to the source path and overwrite enabled, the operation fails or loses the file. The existing target is deleted before the source is read, so the source is already gone by then. Saving over the same file should work: the source should be read first, and the result written in its place. A StringFormat in the watermark drawing is also never disposed.

In ConvertImgFmtProc the code first checks whether strSavedPath exists. If bOverwrite is true it deletes that file, and otherwise it probes for a free "name(N).ext". Only after that does it call Image.FromFile(imgFilePath). The thumbnail routine has the same shape. It handles the existing target first, then builds an ImageResize and calls GetThumbnail. When imgFilePath and strSavedPath name the same file, the delete removes the source before it is opened. Even without the delete, Image.FromFile keeps the file locked for the life of the image, so a later Save to that path would probably fail too.

My fix is to move the read ahead of the existing-file handling. For the conversion I decode from a MemoryStream over File.ReadAllBytes. The image then owns its own stream and the file is not held open, so both the delete and the save can reach it. The other helper already moved to this form. I keep the stream undisposed because an image reads from its stream for as long as it lives. For the thumbnail I simply build it before the target is touched. Whether GetThumbnail releases its source file still needs a look inside ImageResize. The non-overwrite path keeps working the same way, just with the image already loaded.

While in the watermark code, I dispose stringFormat next to the font and the brushes. A test should convert and thumbnail a file onto its own path with overwrite on, check that the output decodes, and check that the file is writable afterward.